In the gear removal code, the flag that records whether the active gear's driver can stop quick use so another gear can take over is called `val`. The name says nothing, so the later "unsafe remove" branch is hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

When the last gear of a kind is removed while it is active, the code calls OnBeforeCloneGearOwnerDelete and StopQuickOrStartStoppingUsing. It then stores the result of CanStopUsingQuickForAnotherGearToKickIn in a bool called `val` before OnRemoveLastActiveGear runs. The comment explains why the value is taken early: the current gear can change inside that call. Later, `!val` decides whether to log "Unsafe remove!" and remove the entry from gearCounts. With a name like `val`, a reader has to look back up to learn what the condition is checking.

I'm renaming it to `canStopQuick` at its declaration and at its single use. Moving the call into the `if` would lose the early capture the comment warns about, so the local stays where it is. This is the same kind of naming cleanup the neighbouring throwable and sling files are getting. Nothing changes at runtime, so no new test is needed. A compile and the existing removal paths should be enough.